In the upgrades screen, pressing a thruster, shield or ammo upgrade button once that upgrade has reached level 3 should simply do nothing, but today it still tries to look up a price for a level beyond the last one. Holding Escape on this screen can also fire the back action more than once. Maxed upgrades and the back key should both behave predictably.

Today onThrusterButton, onShieldButton and onAmmoButton index ThrusterValue, ShieldValue and AmmoValue with the current level (ThursterUpgradeLevel, ShieldUpgradeLevel, AmmoUpgradeLevel) and compare that price to the total coins, with no check on the level. Level 3 is probably the cap and the price tables probably have no entry at that index, so a press there would read past the end of the array. The simplest fix is an early return in each handler when the level equals 3, before any price lookup or coin deduction. I'd rather guard in the handler than lean on disabling the buttons, because the handler is the one place every press goes through. The check is an exact equality with 3, so I should still look at how the levels are raised and stored to be sure they can never go past 3.

Separately, Update calls onBack whenever Input.GetKey(KeyCode.Escape) is true, which holds on every frame the key stays down, so back can run repeatedly. Switching to GetKeyDown makes it fire once per press, matching the settings and main menu screens. A test should pin that a press at level 3 leaves coins and level unchanged and that one Escape press calls onBack once.